The resource cache helpers in Valdemex.Util are full of casts that do nothing: (Texture), (GameObject), (UIAtlas) and "as GameObject" applied to values that already have those types. They clutter the code and hint that the caches are untyped when they are not. Remove the redundant casts without changing behaviour, as part of a wider cleanup of such casts.

The lookups for textures, menu items and atlases read from cacheTexturePool, cacheMenuItem and cacheAtlasPool and cast the entry to the return type. Resources.Load<GameObject> also gets "as GameObject" after it, and the local rc is re-cast on return. Resources.Load<T> already returns T, and the rest compiles without the casts, so these caches are probably typed dictionaries. Dropping the casts is a pure cleanup. The same thing is being done elsewhere: the top card in PlayCardPile, GameManager.GetInstance() in getDragPos, and a delegate cast in DLCManager.

Behaviour should not change. A cached null still comes back as null, since that is what the miss path stores and returns. The one thing to check is that every dictionary really has the matching value type. If any were a non-generic Hashtable, removing the cast would break the build. Nothing can change at runtime, so a build plus the existing tests that load assets through these caches is enough. No new test is needed.